Several identifiers in the Clusters code are misspelled, such as ignoryData, IsIgnoryTag, GetOtput, CalculateCatigoryes, CategoryUniuon… and deffered. The misspellings make the code harder to read and search. Correct the spellings across the project without changing any behavior.

In HtmlElement, the private flag ignoryData and the matching constructor parameter control whether Add skips incoming characters. The parser builds each element with ParserHelper.IsIgnoryTag(text), which checks the name against the ignoryTags array. That array currently holds only "img". I want to rename these to ignoreData, IsIgnoredTag and ignoredTags. In the same pass I'll fix the other misspellings in the project: GetElemtType, GetOtput, CalculateCatigoryes (both overloads), CategoryUniuonDocuments and CategoryUniuonChapters, and the local deffered. I'll also update the comment that names CategoryUniuonChapters.

This is purely a rename, so the logic stays the same. The real risk is a missed call site. IsIgnoredTag, GetElementType, GetOutput and CalculateCategories(bool) are public, so every caller has to change in step, or the build breaks. A successful build is the main check. Beyond that, a test that an "img" element still ignores added data, while a "div" element keeps its data, would pin down that the rename kept the behavior.